The load spinner dialog can fail when it animates in before the dynamic assets have finished loading, or when no disc sprite collection exists for the chosen unit. The spinner should still open and animate, skipping the disc image until it can be shown, rather than failing.

When the spinner animates in, it picks a unit index from the current time modulo MaxUnitNumShown. It then asks DynamicAssetsManager.Instance.GetDiscsSpriteCollectionByUnit for a collection and passes the result straight to _diskSprite.SetSprite. The spinner is probably shown most often during loading, so the asset manager may not have its disc collections ready yet. The lookup can then give back null, and SetSprite is handed something unusable. That probably throws, and the tween setup after it never runs.

I'll guard in two steps. First I check IsLoadingComplete on the manager, then I null-check the returned collection before setting the sprite. Skipping the sprite update leaves _diskSprite showing whatever it had before, which is acceptable for a transient dialog. The tween handling that follows stays as it is. A test should open the spinner before loading completes and also with a unit that has no collection, and confirm that no exception occurs and the animation still runs.